Loading a configuration file that has no portal windows-auth block currently fails: the whole Load returns null instead of a configuration. Such files should load normally, with the ping-test setting treated as off, the same way other optional settings fall back to defaults.

When the file contains the marker checked by `cc.cl.Cq()`, the code takes the substring into `msrWindowsAuthText` and then sets `pingTest` with `bool.Parse(prtWindowsAuthText)`. When the file has no portal windows-auth block, `prtWindowsAuthText` is probably null or empty. `bool.Parse` throws on both, and as the existing comment says, that ends the Load with a null result. So an optional section ends up acting as a required one.

I will guard the parse with `string.IsNullOrEmpty` so a missing value gives false. This is narrower than switching to `bool.TryParse`, which would also quietly turn malformed values into false. That is a separate behaviour change I am not taking on here, so non-boolean text still throws as before. I will update the comment to say that a missing block leaves `pingTest` false. Whitespace-only text is not covered by the guard and still reaches `bool.Parse`. Tests should check three cases: a file without the block loads with `pingTest` false, "true" and "false" still parse correctly, and a non-boolean value still makes Load return null.